When a line starts with '[' (for example a lambda such as "[](int b[3]) {};"), the first pass stops collecting names before brackets. A name like "b" before a later '[' on that line is never recorded as known. Every identifier before a '[' should be collected, whatever sits at the start of the line.

The loop that gathers the identifier before each '[' keeps searching with _g1707._g1746 while the returned position is greater than 0. A '[' at index 0 returns 0, so the loop ends right there. Every later bracket on the line is then skipped, even though the comment admits it. That is why "b" in "[](int b[3]) {};" never reaches _g404. I want the loop to keep going as long as a match exists, so it should continue while the position is above -1.

Once the loop continues, I have to guard the lookup. For a '[' at index 0, asking _g1010._g1016 for the identifier ending at pos - 1 would pass -1. So at position 0 I use an empty string, and the existing Length check skips it. The search restarts at pos + 1, so the loop always moves forward and cannot stall. I'll also fix the comment. A test should run the first pass on "[](int b[3]) {};" and check that "b" is then a known name.